Several SQL statements in the integration test class still embed literal values directly in the query text: numeric IDs, prices, quantities, lengths, and string constants such as broker and ARM codes. The rest of each statement already passes values through the positional @pN parameters of the Scalar and Await helpers. The goal is for every value in these test queries to go through parameters, so the tests read consistently, exercise the same typed binding path as the production code, and do not rely on the SQL dialect's literal syntax (such as the N'...' prefixes). Test behaviour and assertions should stay the same.

The test helpers Scalar and Await take a SQL string plus a params list of values, which they probably bind as @p0, @p1 and so on in order. Most queries in the class already use this for dynamic values like nLast + 1, nJournalID or DateTime.Today.AddDays(-1). Many statements, though, mix in hard-coded literals. PastContract inserts 1, 1, 4, 1, 4 and N'B002', N'ARM2', N'B001', N'ARM1' inline. LastAppID uses COALESCE(..., 0). The ARM1 password check compares against 'ARM1'. The matching tests filter on Quantity = 4 AND Price = 5. The payment and reject checks compare LEN(...) against 256 and > 0. The NBU auction check uses BrokerID = N'NBU'. The auction contract insert is fully literal except the date. So values travel by two different routes, and it is hard to see at a glance what each query depends on.

I want every such value to go through the parameter list. The main thing to get right is renumbering. Where a literal appears before an existing @p0, as in "Quantity = 1 AND Price = 5 AND AskApplicationID = @p0", the existing parameter must shift to @p2 and the argument order must match. The same applies to the insert statements, where the date moves from @p0 among literals to one slot among @p0 through @p8 or @p9. I will write the argument lists in the same order as the placeholders so that a mismatch is easy to spot.

Types matter because the values are now typed CLR objects and no longer SQL literals. Prices and sums are money-like columns, so I pass them as decimals (4m, 5m, 10m, 50m). That matches how the tests already pass prices to Order and App. Quantities, IDs and lengths stay plain ints. Strings are passed as .NET strings, which should bind as Unicode text, so the N prefix is no longer needed. In LastAppID the COALESCE fallback becomes an int parameter. The result is still cast to int, so the driver should return an integer type there. I should check that parameter type inference doesn't widen it. Similarly, PastContract casts MAX(JournalID) to long, and that does not change.

I considered building a small helper for inserts, or naming parameters descriptively. That would mean changing the helpers, which the tests share. Positional @pN is already the established convention here, so I am staying with it and only altering call sites.

There are edge cases in comparisons like LEN(PaySign) = @p1 with 256, and LEN(PayMassage) > @p0 with 0. The provider must not bind these as a type that breaks the integer comparison, and an int should be fine. For Price = @p3 bound as decimal 5m against a numeric column, equality should hold the same way the literal did. Boolean flags such as IsMoneyMove, IsAskReject and IsNBUAuction have no literal values and stay as they are. Queries like the IsBidReject check already use only @p0 and need nothing.

No production code changes. The tests themselves are the check: each rewritten query must still find its row and produce the same assertion values. Examples are the 6 and 0 quantities, the "pwd1" password, "ПД-1", false and true for FBPReject, and the auction row found by nAuctionID. If any placeholder index or type is off, an Await would time out or a Scalar would return null. Running the full suite against the test database is how I confirm the renumbering is correct.